Across the tray app's UI code, Windows Forms types are written out in full as System.Windows.Forms names even where the namespace is already in scope. This is noisy and inconsistent. The menu check-glyph drawing and similar sites should use short type names with no change in behaviour.

In MenuRenderer, OnRenderItemCheck draws the accent-tinted check glyph "\uE73E" in the Theme.Icons font, centred in e.ImageRectangle with no padding. It calls System.Windows.Forms.TextRenderer.DrawText and spells out each TextFormatFlags value with the full namespace. The class already derives from ToolStripProfessionalRenderer and uses ToolStripItemImageRenderEventArgs without qualification, so the namespace is clearly in scope. The long prefixes add nothing and make the expression hard to read. I will shorten them to TextRenderer and TextFormatFlags and keep the glyph, font, rectangle, colour and flag set exactly as they are.

The same tidy-up applies to AppIcon, SettingsWriter and AliasesDialog. In the dialog, the casts on AddButton's result also go. Those still build only if AddButton already returns a type with Click and the other members these call sites use, which I need to confirm. The real risk is a name clash, such as another imported TextRenderer or ComboBox, so the compiler is the main check. No new test is needed beyond a build and a quick look that checked menu items still show the same glyph.